On screen D005, pressing Clear after a code type and other filters have been chosen resets the inputs. The grid, though, keeps showing results filtered by the old I/O, ON/OFF and class-code text. Clear should leave the grid listing codes of every direction and every type, so it matches the emptied conditions.

Right now btn_Clear_Click first sets _Edit_CODE_TYPE.EditValue to null, and that raises EditValueChanged. That handler reloads the grid at once, while CB_I_O, CB_ON_OFF and _Text_Class_Code still hold their old values, so the reload filters on them. Those controls get reset only afterwards, and nothing reloads the grid again. If no code type was selected, setting null probably raises no change event, so the grid is not reloaded at all.

I'll move the code-type reset to the end, so the reload from the event sees the cleared conditions. Before touching anything, I record whether EditValue is already null. If it is, I call BindGrid directly. That avoids a second reload when the event does fire. The test selects a type and a direction, clicks Clear, expects no modal messages, and checks that codes of both directions and types appear.